The invoice form's control names no longer say what the controls hold, and that makes the pricing code easy to misread. The tax rate is read from a box named as a currency choice. The computed VAT amount sits in a field named for a discount. The currency is chosen through a lookup named after the buyer. The amount in words goes into a field named like a free note. The company manager's name goes into a code field. Each control should be named for what it actually holds, with no change to how invoices are calculated, saved or printed.

The pricing code hides its meaning today. `ApplyVat`, `RemoveVat` and the total calculation all pass `currencyComboBox.Text` to `GetTaxRate`. That helper maps a piece of text to 0, 0.05 or 0.1, so the box actually holds the VAT rate choice. The result of that rate times `baseTotal` is written into `discountCalcEdit`, which is then added to `subtotalEdit` to form `grandTotalEdit`, so that field is the VAT amount, not a discount. `amountCalcEdit` is divided by `baseTotal` to drive `discountPercentEdit`, so it holds the discount amount. `buyerLookUp.Text` is passed to `tbCurrency.Get` and stored in `MyLib.Currency`, so it is the currency lookup. `noteTextEdit` receives `MyLib.ToText` of the grand total, and `codeTextEdit` receives `company.Manager`.

The cause is naming only. Nothing is miscalculated, but anyone who edits the discount or tax logic will probably wire the wrong control, because the names point at the wrong concept. The parameter of `GetTaxRate` is also called `m_CurrencyUnit`, and its summary talks about currency text, which repeats the same confusion.

I could leave the fields alone and add comments at each use. Comments drift, though, and the misleading name would still appear at every call site, inside the `AddInvoiceRow` argument list and inside `priceCalcEdit`'s formula. Renaming the fields themselves puts the correct meaning everywhere the control is touched. So I rename them: `vatRateBox`, `vatAmountEdit`, `discountAmountEdit`, `currencyLookUp`, `totalInWordsEdit` and `managerEdit`. I also rename `customerTypeBox` to `paymentTypeBox` and `addressTextEdit` to `productNameEdit` in the field declarations, and `GetTaxRate`'s parameter becomes `rateText`, with its summary reworded to speak of VAT rate text. The `StringDecoder.ci` comparisons and the rate values stay exactly as they are.

This has to be purely mechanical. Every expression keeps its shape. The sum in the price handler is still subtotal plus the VAT field. The discount percent is still the amount over `baseTotal` times 100. The arguments to `AddInvoiceRow` stay in the same order and take the same controls, only under new names. The `_conventrate` string is still built when the currency text differs from the same decoded constant. The fields are declared in the designer partial, so the declarations and all designer initialisation must be renamed together. The other partials must change in step too: the format-string setup, the customer load, the reset code, the default currency selection and the total calculation. Layout items such as `discountEditItem` and `amountItem` keep their names. Event handler names, any resource entries keyed by control name, and any saved layout that refers to controls by name still need a look, because a stale name there would compile but silently break.

There are two edge cases. `GetTaxRate` is static and private, so renaming its parameter affects no callers. The default currency assignment still ends with `Resources.fields24` overriding the first-row choice, and I leave that behaviour untouched.

A test should pin the behaviour and not the names. For a given `baseTotal` and rate text, the VAT field must hold rate times base, and the grand total must be VAT plus subtotal rounded to 2 places. Entering a discount amount must give the same percentage as before. The invoice row passed to the report must carry the same values in the same positions. Beyond that, the project simply has to build, because a missed reference shows up as a compile error.